When Connect Port fails for any reason other than a timeout, such as a port already in use or an empty port name, the exception escapes the click handler instead of being reported. The user should instead see the same "Please Select Correct SerialPort" message, and the button, its text and the polling timer should stay in the disconnected state. The tests need to confirm that exactly one message appears for each kind of failure.

Today OpenPort catches only TimeoutException, so UnauthorizedAccessException or ArgumentException escapes through the click handler. The current test accepts that by expecting a TargetInvocationException. I am widening the catch and making the click handler return when serialPort1.IsOpen is false. That way the button keeps its "Connect Port" text and timer2 is not enabled. The test then has to answer a MessageBox that blocks inside form.Press. PickColour already does something similar: a WinForms timer scans Application.OpenForms while the handler runs. But it recognises the dialog by reflecting for a ColorDialog "owner" field, which a message box probably does not have.

I am pulling that timer loop out into a shared helper that takes the action to apply to each dialog. It selects forms that are Modal and still have DialogResult None. That means a dialog that is already answered is not counted twice when the next tick fires before it closes. The main window should not match either, since it is probably not shown modally. PickColour passes a lambda that sets the colour. A new Dismiss sets OK and counts the calls. The timer is disposed in a finally block, so a handler that throws does not leave it running. The test checks one dismissal for "/dev/ttyUSB9" and again for an empty name, and checks that the button text and timer2 do not change.